The helpers that fetch the newest and the oldest messages from a mail folder store the opened folder in a local named `emailInbox`, even though the caller can pass any folder name in `mailFolder`. The name suggests the helpers only work on the inbox, which misleads anyone reading or maintaining them. Rename the local so it matches what it actually holds. Behaviour must not change.

Both methods take a `mailFolder` argument, call `client.GetFolder(mailFolder)`, open the result with `FolderAccess.ReadWrite`, and read messages from it. The first collects the latest `count` messages by walking down from `messageTotal - 1`, or returns the whole folder reversed when `count` is larger than the total. The second reads from index 0 up to `count`, or returns the whole folder in order in the same oversized case. In both, the local holding the opened folder is called `emailInbox`, so the name describes one possible argument rather than what the variable is. That is the only issue I am addressing.

I am renaming it to `folder`, which says exactly what it holds and matches the parameter. It is a purely local rename inside the two methods: the declaration, the `Open` call, the `Count` read, the `ToList()` enumeration and the `GetMessage(i)` calls. No signatures, return values, loop bounds or open modes move, so callers are unaffected. I am leaving the comments as they are, since they describe the branch logic rather than the variable name. The methods may share more structure, but I am not extracting a helper here, so the change stays a clean, easy-to-review rename.

Because nothing outside these method bodies refers to a local variable, no other file needs to change. A successful build confirms the rename is complete. Any existing tests of message ordering and counts should pass without edits. I am not adding new tests, since the behaviour is identical.